The question generator in the division mini-game uses names that say the wrong thing. The list that holds every divisor of the dividend is called an "index" list, and the chosen divisor is just `n2`. Anyone reading or changing the logic has to work out what these hold. I want names that say what the values are: the candidate divisors and the divisor that gets picked. Gameplay and generated questions must stay exactly as they are.

Right now the generator picks `num1` and walks from `num1` down to 1, adding every `i` that divides it evenly into `indexList`. It then picks a random entry as `n2` and sets `rightAnswer = num1 / n2`. It retries while the `Vector2(num1, n2)` pair is already in `allQuestions` or the list has exactly two entries. The list never held indices, it holds divisors. `n2` is the divisor that gets shown in "2/num" and stored as the second component of the question key. I'm renaming them to `divisorList` and `divisor`. The retry loop's condition `divisorList.Count == 2` then reads plainly as "the dividend has only two divisors".

The generation loop appears twice, before and inside the `while`. That suggests pulling it into a helper. I'm keeping this to a rename only, so nothing about random draws, ranges or control flow can shift. Every use has to change together: both list fills, both `Clear`/`Random.Range` picks, the `allQuestions` key, and the "2/num" text. Otherwise it won't compile or the question keys would diverge. The sibling games get the same treatment for consistency: `mulgameC`, `muldivisiongameC`, and `reducegameC`'s raycast result. A check should confirm that with a fixed random seed the same sequence of dividend, divisor and answer appears as before, and that "2/num" still shows the divisor.